Under Mono, picking a URL from this list and expecting it to load in the browser tab currently in front does not work reliably. The URL can go to a tab that is no longer in front, or a new tab opens instead. It should load in the browser tab the user is actually looking at.

The selection handler checks DockPanel.ActiveDocument, and if that document's form is a BrowserForm it calls webBrowser.LoadUrl with the URL from the second column of the first selected item. Any exception falls back to Program.MainForm.OpenBrowserTab. Under Mono, ActiveDocument does not follow a tab that is clicked or brought to the front. So the check can see a stale document, or none at all, and the URL goes to the wrong tab or the code falls through. The main form is getting a FrontDocument property that reads the active document pane's ActiveContent, which does follow the tabs. I'll use Program.MainForm.FrontDocument here so this panel agrees with the main form's caption, menus, save and holder logic. Repeating the pane lookup locally would risk drift.

I keep the null check and the GetType() == typeof(BrowserForm) test. When the front document is not a BrowserForm, nothing loads, same as before. The catch still falls back to opening a new tab. A test should switch tabs by clicking under Mono, then select a URL, and confirm it loads in the tab in front.